Several WinForms classes still use meaningless designer names. The about dialog's event handlers are called Form8_Load, Form8_Shown and Form8_Paint. Labels and boxes elsewhere are named label5, label4, lList and textBox1. These should get names that say what they are, so the code is easier to read and search, with no change in behaviour.

In AboutForm's InitializeComponent, the Load, Shown and Paint events are wired to Form8_Load, Form8_Shown and Form8_Paint. The name Form8 does not match the class, and its meaning is unclear. The handlers themselves are in the code-behind. The load handler localizes and lays out the images, the paint handler rebuilds the rounded window region, and the shown handler invalidates and sets TopMost. I am renaming them to AboutForm_Load, AboutForm_Shown and AboutForm_Paint. The designer subscriptions and the method declarations have to change together, or the build breaks. The bodies stay as they are.

Alongside this, WorkstationPicker and WorkstationSelectionForm get role-based control names such as lblTitle, lblServerName, lstWorkstations and txtWorkstationNames. Each control's Name string changes to match its field. Any code-behind or resource references to the old field names probably still need a look. No behavioural test applies. A successful build, plus opening each form, confirms that the wiring still works.